When the cutscene object is enabled again after a first run, its thrusters keep the fly-out state from before. It comes up already flying out, with back thrusters going. The lid sound also keeps restarting during its window. Each enable should start clean, with the lid sound heard once.

In OnEnable the reset of flyout, the lid sound and the rest only runs when init is false. Start is what sets init, so the reset only happens on the very first enable. That is exactly when Start does the same work anyway. Every later enable skips it, so a second cutscene inherits flyout from the last one. The fix is to invert the check so OnEnable resets only once init is true. Start keeps handling the first enable, and each later enable resets. This avoids resetting twice and avoids touching objects before Start has run.

Separately, Update calls lid.Play() on every frame while the normalized time is between 0.3 and 0.4 and flyOut is false. That restarts the clip repeatedly. Guarding on lid.isPlaying makes it start once.

A test should trigger the cutscene a second time with no enemies left. Shortly after, flyout should be false and the back thrusters silent. Later the back thrusters should play, with flyOut set on the animator.